The Y-axis range calculation misbehaves when Step is set to a value below 1, such as 0.5. Step is truncated to an integer, so it becomes zero and the snapping of the minimum and maximum breaks. Fractional or tiny Step values should still give a valid axis range.

When DownShift, Step and Minimum are all set, the code snaps _minY plus DownShift down with Less and snaps _maxY up with More, passing (int)Step as the step. The cast truncates toward zero, so any Step between 0 and 1 becomes 0. I still need to check Less and More, but they probably divide or take a modulus by the step, so a zero step likely throws or gives a degenerate range. Rejecting small steps at the setter is one option, but snapping works on ints here anyway. I'd rather clamp the truncated value with Math.Max(1, (int)Step) at both call sites. That keeps today's behaviour for every Step of 1 or more and treats anything smaller as 1.

I'll also update the comment to say the step is at least 1. Negative Step values are clamped to 1 as well. The Minimum floor via Math.Max is unchanged. A test should set Step to something like 0.5 with DownShift and Minimum present. It should assert that the computation completes and that _minY and _maxY equal what a Step of 1 produces. A second test should confirm that a Step of 5 still snaps to multiples of 5.